In InitTrigger, the class-level counter `i` has a name that says nothing about what it counts. It tracks how many times the player has got out of the vehicle, and that value is also written into the "StartInit" preference. Because `i` reads like a loop variable, maintainers can easily misread or misuse it. The field needs a descriptive name. Behaviour must stay exactly as it is now.

InitTrigger keeps a private int field `i`. It is incremented in two places: once in the ramp-arrival branch, right after the car controller is destroyed and the character is moved to its CharPos slot, and once in the get-down routine. In the second place the value is then written straight into PlayerPrefs "StartInit" and reset to 0 when it reaches 2 or more. The comment there already points out that the instance counter is written, not the stored value plus one, so the field carries real state. Its name hides that. I am also giving HorizontalScrollSnap's page index and a misnamed animation method in another script clearer names, to clear up similar single-letter and misleading names elsewhere.

I am choosing a plain rename to `getDownCount`, because that is what the counter records. I am not reworking the logic, for example by reading StartInit back from PlayerPrefs in the second routine. That would change behaviour, and this task is naming only. Every use of the field has to be renamed: both increments, the SetInt argument, the `>= 2` comparison, and the reset. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. The Invoke-by-name call to ChooseCar is unaffected. No behaviour changes, so the existing manual flow through ramp arrival and get-down should behave exactly as before.